In the co-op member list, any member who appears before the local player is built without knowing the local player's role. Their entries can therefore look or behave differently from members listed after us. The local player's role should be known for every member, whatever the list order.

The member loop walks the members in order. It only learns `myRole` when it reaches the entry whose `PlayerId` matches `PlayerService.MyPlayerId`, and until then `myRole` stays null. The existing comment admits this: every member before us is built with a null role. So anything role-dependent in how a member is built depends on list order, which is a bug.

The simplest fix is a separate pass before the build loop. It finds our own entry, resolves its role through `CoopService.GetRoleById`, and stops at the first match. I could instead sort our entry to the front, but that would change display order, so a lookup pass is less invasive. If we aren't in the list, `myRole` stays null for everyone, as before. The existing in-loop assignment probably still runs and sets the same value, which is harmless, though I should check it. A test should put the local player last and assert that earlier members see the real role.